The risk calculator's question list sometimes comes back in a different order from one load to the next. This happens when two questions share the same creation timestamp, so users see questions shuffle between requests. The ordering should be stable and repeatable.

Separately, the error messages for failing to save or fetch a risk are built so that the exception text goes through translation along with the fixed message. Only the fixed part should be localized, with the exception details appended as-is.

Both query paths that load risk questions with their answers, the older one built with `rqt` and `q.AddOrderBy`, and the one built on `q1` with the "rq"/"ra" aliases, sort only by the question's `CreatedDateTime`. When several questions are created in the same instant, which probably happens with seeded or bulk-imported data, the database is free to return them in any order. The left join to `FRS_RiskAnswer` makes this worse. The loop that builds `qList` presumably groups consecutive rows by question, so ties can interleave answer rows or reorder questions unpredictably. I'll add a secondary sort on the question's `RecId` in both paths. It is unique, so it breaks ties deterministically without changing the primary ordering users already expect. Answers within a question still have no explicit ordering, and that probably deserves a look too.

In the catch blocks for saving and fetching a risk, `S._S` is called on the concatenation of the message and `e.ToString()`. The translation lookup would then be keyed on a string that includes a unique exception dump, so it can never match and the message is never localized. I'll pass only the literal to `S._S` and append the exception text afterwards. The fetch message has no separator before the exception text. I'm leaving the literal alone so I don't invalidate any existing translation key.

A test should load questions with identical `CreatedDateTime` values and confirm that the order follows `RecId` and stays the same across repeated calls, in both paths. It should also check that answers stay grouped under the correct question.